After one goods return challan is saved, a second challan started in the same form does not come out right. Its first line should be priced at the product's own tax rate, and the challan should save normally without the form being reopened.

The existing test saves one goods return for party 1001 and checks the challan rows and stock. It never goes on to use the form a second time. Probably some state from the first challan survives the save: a per-line tax or price value, or a control left disabled. The billing form had a similar problem with Save after a refusal. I still need to check which fields the challan form resets after saving and which it reuses. The fix belongs there, in what the form clears for each challan, not in the test.

The test should extend the existing scenario in the same form. It enters party 1001 again and adds HC10001 with quantity 1, and it expects the "Return Quantity must be greater then 0" prompt on the way. It then asserts that grid cell (1, 6) reads 266.67, which is DP 280 without 5% VAT. That value pins the line to HC10001's own rate rather than to the earlier product's. Finally it clicks Save and requires a message starting "Goods Return No. isChallan/depot1/".